The remark-trimming loop in the overview report uses a variable named `max`. That name suggests a cap, but the value is actually how many remarks exceed four. The misleading name makes the loop and its comment harder to read. It should be renamed to say what it counts, with behaviour unchanged.

Before the loop, `OverviewReportContent` seeds `UnityEngine.Random` from the match time. It then computes `max` as `output.Count + negativeComments.Count - 4`. The loop runs that many times, and each pass removes one remark from the larger side, with ties going to the negative side. The name `max` reads like an upper bound on how many remarks are kept. The value is really the count to remove: 4 for five positive and three negative remarks, and zero or negative when there are four or fewer. I'm renaming it `excess` and updating the comment that refers to it.

This is a rename only. The arithmetic, the `index < excess` bound and the handling of zero or negative values all stay the same. No callers change, because the variable is local. The related renames across the report and visualizer code follow the same pattern. A test should pin down that 5+3 remarks still leave 2 of each and that four or fewer are left untouched.